The Tune Change Report window's "save as text" and "save as CSV" exports have two problems. If writing the file fails, for example because it is open in another program, read-only, or in a folder the user can't write to, the exception goes unhandled instead of telling the user what happened. The CSV is also broken on machines whose culture uses a comma as the decimal mark: numbers like 1,25 split into extra columns and the file no longer lines up with its headers. Both exports should report save failures plainly. The CSV numbers should always be written with a dot so the columns stay consistent.

Right now SaveTxt_Click asks for a file name through Automation.SaveAs.Ask and then calls File.WriteAllText directly, setting _notesSaved only after the write. SaveCsv_Click builds a StringBuilder and writes it the same way. Neither guards the write. Any IOException or UnauthorizedAccessException escapes the click handler. In a WPF app that probably reaches the dispatcher's unhandled-exception path, which at best gives the user a confusing crash. Since _notesSaved is assigned after the write, a failed write never marks the notes as saved, and I want to keep that ordering.

The CSV issue is in the interpolated strings. The numeric lines use format specifiers like 0.00 and 0.000 inside ordinary $"" strings, which format with the current culture. Under a culture such as de-DE, the combined line, each grid's summary line and every per-load row emit commas as decimal marks. Those commas become field separators and the columns shift. The existing comment already admits this: it says numbers use the current culture and a comma decimal mark would split columns. It describes the bug rather than justifying it.

For formatting I'll wrap the three numeric lines in FormattableString.Invariant. That keeps the interpolated text readable and changes only the culture. I considered setting CultureInfo on the thread for the whole export, but that would also change the timestamp, and it touches global state for a local concern. Passing an invariant provider into each AppendLine via string.Format would work, but it obscures the templates. The lines carrying only text, such as the header, Grid, the Base/Edited/Data line and the notes line, go through Csv() and hold no formatted numbers, so I leave them alone. The timestamp format yyyy-MM-dd HH:mm contains no decimal mark. The comment says it uses the culture's date separators, and I'll keep that sentence and rewrite the rest so it says the numbers are invariant. p.Load and p.N are interpolated without a format. If they are integers, invariant changes nothing harmful. If Load turns out to be a double, invariant is exactly what's wanted. p.Flagged is a bool and comes out the same either way.

For failures I'll wrap each WriteAllText in a try/catch filtered to IOException or UnauthorizedAccessException. These are the realistic outcomes of a user-chosen path: a locked file, a read-only target, a denied directory. Catching Exception broadly would hide real bugs in report building. Wrapping only the write also keeps the StringBuilder work outside the try, so errors there still surface. On failure I show a MessageBox owned by this window with the exception message and a warning icon, and _notesSaved stays false so any unsaved-notes prompt still fires. I'll flatten SaveTxt_Click to an early return on a cancelled dialog so it matches SaveCsv_Click.

Edge cases: cancelling the dialog still returns before any work. A partially written file after an IOException is possible, but the user is told it failed. NaN values, such as a PearsonR from too few points, format as "NaN" under invariant culture, which contains no comma, so the columns stay stable.

A test should run the CSV export under a comma-decimal culture and check that every numeric row splits into the expected field count with dot decimals. Another test should point the export at a read-only or locked file and confirm there is no crash and _notesSaved remains false. The MessageBox makes that second check awkward outside UI automation, so it may need to be manual.